When the machine runs under a culture that writes decimals with a comma, such as German, the care-level lookup in Decision.Compute no longer finds the matching level for fractional score totals. The lookup should give the same level under any current culture.

In the MS_CARELEVEL lookup, Compute builds a DataView RowFilter that compares CL_LTIME and CL_UTIME against fTemp + floSum. That total goes into the filter string through a bare ToString(), which uses the current culture. Under de-DE a total of 10.5 becomes "10,5". The filter expression parser always expects a period as the decimal point, so the comparison either breaks or matches the wrong rows. The existing comment even says a comma separator would break the filter. Reading the scores in the current culture is fine and should stay that way. The problem is only in how the total is written into the expression. So I pass CultureInfo.InvariantCulture to both ToString calls and reword the comment to match. The inclusive bounds and the rule that only the first matching row is used stay unchanged.

The test switches CurrentCulture to de-DE and restores the old culture in a finally block so other tests are not affected. It feeds a score of "E1:10,5" and asserts the result "CL2|2000". That pins down two things: a comma-culture input is parsed, and the fractional total still lands in the expected level through the invariant filter.